The HTML import has three faults. Ticking "Import resources" copies nothing unless a resources folder is also filled in, even though a default location exists. Links between imported topics keep the source folder layout, so they break when topics land in a different layout (for example Folder/c.htm instead of c.htm). And when an import fails after starting it from the toolbar command, the user is told nothing. Imported topics should link correctly to each other and to resources, and any import failure should reach the user as a message.

Right now the `ImportResources` getter in the HTML importer only returns true when `ResourcesFolder` is not null. The importer already falls back to "Content/Resources/" through `InProject`, so the checkbox alone should be enough. I'll drop the null check and let the default apply. For links, `ImportTopic` rewrites an HTML link by changing its extension on the original relative path. That is only right when the source and target layouts match. A single file source goes straight into the topics folder by file name, so a link to Folder/c.html becomes Folder/c.htm, which does not exist.

I'll change the import to two passes. The first pass works out a target for every source file and stores it in a map. The second pass imports each topic with that map in hand. A link whose resolved source is in the map is rewritten relative to the current target's folder, and its fragment such as #top is kept. Links to HTML files that are not being imported keep the old extension-only rewrite. The Markdown importer has the same issue, so its links to other source files should also be pointed at the generated .htm, and its test gets a cross-file link.

For errors, the toolbar button's async click handler awaits `CommandRouter.TryInvoke` with nothing around it, so a failure escapes unreported. I'll wrap that call and pass the exception message to `editor.UA.ReportException`. In the HTML test I'll stop setting the resources folder. It should then expect the image under Content/Resources/, referenced as ../Resources/p.png, and the link as c.htm#top. It then points the source at a file containing a \u0001 character, clicks the command, and waits for the last message to mention 0x01. I expect the parser's error text to include that, but that still needs checking.